The Outlook event handler reaches the data context through a partly qualified path beginning with `Model.` and resolved from its own namespace. That breaks when other code adds same-named namespaces or types. Data access should resolve reliably, with unchanged behaviour.

The handler opens its data context in two places by calling Model.DataProvider.DataProvider.CreateDataContext(false, "velveto") inside a using block. One is the main dispatch, where a single context serves the whole event and is disposed even if a handler throws. The other is the folder path, which fetches existing Folder rows by entryId and storeId. The compiler resolves the leading `Model.` by searching outward from miriDor.Controller.Outlook.Events. If an enclosing namespace gains a member named Model, the path probably binds there and stops compiling. The indexing worker has the same kind of trouble with its Entities alias, which is moving inside its namespace.

I will call DataProvider.CreateDataContext directly and rely on an import of miriDor.Model.DataProvider. I still need to check that the file has that using directive. I also need to check that no enclosing namespace has its own member named DataProvider, because that would take precedence. A global:: prefix would also work but is noisier. The arguments stay false and "velveto", and the using blocks stay as they are. A test only needs to confirm that the project builds and that create and folder events still read and write through a disposed context.